Several identifiers in the media database class and nearby code are misspelled: the database path field, a local XML document in the localization routine, the method that returns a store or podcast details file, the context-menu query helper, the method that copies a store's name onto its leaf header, and the same-device check. The misspellings ("Databse", "Tempalte", "Currrent", "Contex", "Stote", "Devcie") make the code hard to search and easy to misread. Every affected name should be spelled correctly, and callers should keep working with behaviour exactly as it is today.

The media database class works as it should, but its names are full of typos. The private field holding the database file path is m_strMediaDatabsePathname. It is set in the constructor and used in SaveDatabase. Localize loads the localization ini into a local called xmMMTempalteLocIni. GetCurrrentInternetDetailsLoc is public and returns the XML file behind a header's MediaRef, and DeleteMediaFromStore calls it. GetContexMenuTargetsQueryText is private and builds the query from the CMTarget attribute. UpdateStoteProperties is public. IsInTheSameDevcieNode is internal. It compares the nearest ancestor-or-self carrying DeviceKey, and both the media-existence check and the copy path call it, the copy path before adding to m_DataDetails. None of this is a functional bug. The cost is that searching for "Current", "Device" or "Store" silently misses these members, and every reader has to stop and wonder whether the odd spelling means something.

The fix is to rename each one to the obvious correct spelling and update every reference. Inside this class that means the field's uses in the constructor and SaveDatabase, the three uses of the local in Localize, the call to the internet-details method from DeleteMediaFromStore, the call to the query helper from the context-menu method, and both calls to the same-device check. No logic changes: the XPath strings, the early returns and the save order all stay identical.

I considered keeping the old public and internal names as thin forwarders, possibly marked obsolete, so that outside callers keep compiling. I don't think that is worth it. These members appear to belong to the application itself rather than a published library, and forwarders would leave the misspellings visible in IntelliSense indefinitely. I still need to confirm that nothing outside this assembly binds to GetCurrrentInternetDetailsLoc or UpdateStoteProperties. I also need to grep the XAML and any reflection or string-based lookups, because a rename will not catch those. If such a lookup exists it fails at runtime, not at compile time, so this search matters more than the compiler's verdict.

The same sweep covers the neighbouring files with the same kind of slip, so the cleanup is consistent rather than piecemeal. In the main window that means the command document field, the cache document, the directory-scan delegate, the USB observer initialiser and the device-existence check. It also covers the strFiled parameter in GetDescription, the compare-type field in the sorter, and the bit-rate fields in the video config struct, which also get consistent capitalisation. The struct fields are public, so any code that assigns to or reads them by name has to be updated in the same pass.

There are a few edge cases to check. The main window's comments are partly in Chinese; I am only touching identifiers, not comment text. XML attribute names such as DeviceKey, CMTarget and Key are data, not identifiers, and must not be renamed, since existing database files depend on them. If any string-format placeholder or serialized name happens to match an old identifier, I leave it alone unless it is truly a code reference.

For verification, the build is the main check, since any missed reference to a renamed member is a compile error. Beyond that, a test should pin down that behaviour is unchanged. Saving still writes to the path passed to the constructor. GetCurrentInternetDetailsLoc still returns an empty string when there is no MediaRef or the file is missing. IsInTheSameDeviceNode still returns true for two nodes under the same DeviceKey ancestor and false otherwise. The video config parser still fills the three bit rates from the semicolon-separated string.